Option flags such as isPushOn and isLowBatteryMode do not read back correctly once they are saved. After a flag is set to false and the KVS is closed and reopened, it should read false, and before it is ever saved it should read its default.

Right now the implicit conversion from bool to AppData wraps the raw bool in a TreeData. The doc comment I'm writing records that the KVS reads a stored bool back as "1" or "0", and that there are two read paths, the int-based GetBool and the bool read of TreeData. A value built from a raw bool is probably serialized in some other form, so after a round trip through the store one of those readers misreads it. That fits the symptom: isPushOn = false does not survive CloseDB.

The simplest fix is to build the TreeData from the string "1" or "0". The in-memory value then already has the shape the store hands back, and both readers accept it. The other route would be to teach every reader to handle every possible form, and that spreads the fix across the code. The int, float and string conversions stay as they are. The test should delete the DB, check that isPushOn defaults to true and isLowBatteryMode to false, set isPushOn to false, close the DB, and check that it reads false.